The connection entry points have parameters named valueA and valueB, which say nothing about what they hold. This covers the channel builder, the COM-visible Set_Appserver and its stored fields. Callers have to guess which one is the host and which is the port. The names should say "server" and "port", matching the Spanish naming used elsewhere.

Today ServiceWrapper<T> takes valueA and valueB and joins them into a net.tcp address as host, then port, then the contract name. Only the doc comment explains which is which. The same opaque names run up through Set_Appserver, its interface declaration in IKGnDnive, and the g_valueA/g_valueB fields that InicializaServer reads back on reconnect. I am renaming rather than documenting further, because the names are the only thing a caller sees at the call site. In the wrapper I use servidor and puerto, and in Set_Appserver I use pStServidor and pStPuerto to follow the pSt prefix convention there.

The behaviour has to stay identical. The argument order, the address format, the Abort of the old channel and the string types do not change. Renaming parameters on a COM interface changes no vtable slot or Guid. Late-bound callers that pass named arguments probably need a check, though. A test should confirm that the endpoint URI is still built as host:port/ContractName and that a reconnect reuses the stored values.